Calibration steps that write to the log from a background thread fail. Today the log update only works when it is called on the UI thread. Any thread should be able to log, so that calibration progress reaches the log window without failing.

UpdateLog currently takes Application.Current.MainWindow, casts it to MainWindow and calls Ctrl_Log.UpdateLogData(args) on whatever thread it is called from. The calibration work now runs off the UI thread. The serial plug-in, for example, sends each request on its own background thread, and the callers wait on a handle. When such a step logs, WPF rejects touching MainWindow and its controls from a non-owner thread. The fix that fits is to marshal the whole body through Application.Current.Dispatcher.Invoke. Reading MainWindow itself needs the UI thread too, so the lookup has to go inside the delegate as well.

I choose Invoke over BeginInvoke. It keeps log entries in order with the step's progress, and args is not shared with a later call that might mutate it. The risk is a deadlock if the UI thread ever blocks synchronously on a calibration step that logs, so those call sites still need a look. When UpdateLog is already on the UI thread, Invoke runs the body directly. The null cast stays as before and the comment should say so. A test should log from a worker thread and check that the entry arrives without throwing.